Curve and statistics reports sometimes fail to display the exported chart image. The image path given to the report window is not always a valid file URI, for example when it contains spaces, '#' or other special characters, or is a network path. Reports should show the chart image for any valid saved file location.

Today, after the chart is saved as a JPEG (curves) or PNG (statistics), the code builds the image reference by putting "file:///" in front of the raw filesystem path. That only works for a plain local path. Backslashes stay in place, characters such as spaces, '#' or '%' are not escaped, and a UNC path ends up with too many slashes. The report window then gets a malformed URI and probably fails to load the image. I will let System.Uri do the conversion and pass its AbsoluteUri instead. It handles escaping, drive letters and UNC hosts correctly, which hand-written string concatenation or ad-hoc replacement would not.

The same pattern exists in both curve report paths, the single-curve report and the comparison report, and in several statistics report launchers. All of them need the same fix, and I should search for any other "file:///" concatenations. new Uri requires an absolute path, so I need to confirm that the image filenames are built as absolute paths, or it will throw. A test should save the image to a folder whose name contains spaces and '#', then check that the URI handed to the report window round-trips back to the same LocalPath.